Two reservation delivery lookups misbehave on edge inputs. When the warehouse code and product code lookup gets an empty code list, the plain class builds an empty IN list and the query fails. The other class quietly returns nothing. The split of a demanded quantity over deliveries reports success even when its delivery query failed, so callers cannot tell "no stock" from "query error". An empty list should simply return no rows, and a failed split should say it failed, with the message and exception attached.

Today the id and code lookups join their values straight into an IN list. With no values the plain class writes "(  )", which SQL Server rejects, so the result comes back with Succes false and an empty Object. The variant with operation sends "( '' )" for codes and gets no rows. Get_ByDemandQuantityProduct calls Get_ByProductIdWarehauseIdOnDate without checking it. A failure just leaves an empty list, so no deliveries are added. The returned ResultSet is then built with default Succes and Info, whatever happened.

For the empty list I want an IN list that is valid and matches nothing. Putting NULL in as the single element does that, because nothing compares equal to NULL. Using DefaultIfEmpty("NULL") on the joined strings does it without special-casing the caller. The alternative is returning early without a query, but that would skip the result info and differ between the two classes. I apply it to the id variants in both classes as well. The code variant in the plain class gets the same treatment; I should confirm how its quoting interacts with the NULL element. For the split, the fix is to copy the delivery query's Info onto the result with SetInfo, so Succes, Message and Exception carry through. The partially built DemandQuantity object is still returned, and with a failed query its Deliverys is empty.

Tests should pin these down. An empty list gives no ids from both classes. Normal splits assert Succes with the message. A default(DateTime), which lies before SQL Server's datetime range, makes the split report failure with a non-null Exception and an empty Deliverys list.